When a historical search request is serialized, ResultsBy is skipped when it equals All, but All is not the enum's default. A reader that gets no ResultsBy falls back to the default, so an explicit All can be lost. Only the real default should be omitted.

Today the ResultsBy block writes the property only when it differs from HistoricalResultsBy.All or when Options.SerializeDefaultEnums is set. The comment tells readers to treat a missing ResultsBy as All. The enum's zero value is probably Ric, though, so a reader that skips the property most likely keeps Ric. That means a request set to All could come back as Ric, while a Ric value gets written even though it is the default. The other search serializers I am touching have the same mix-up, comparing IdentifierType to Default, SEDOL or Auto instead of NONE.

I want to compare against default(HistoricalResultsBy) rather than a named member. That keeps the check tied to the zero value even if members are renamed or reordered. I will also update the comment to say Ric. The change-tracking guard stays as it is, but in a patch a change back to Ric is no longer sent, which is new behaviour. Tests should pin down that All is written, that Ric is omitted, that Ric is written when SerializeDefaultEnums is set, and that All round-trips.